The menu scripts copy a transform's position into a throwaway local just to read a single coordinate before a bounds check. This adds noise and misleading names like "isVisibleCheck". The checks should read the coordinate directly, with identical behavior, so the movement logic is easier to follow.

In MenuObject's update path, the onPress branch copies label.transform.position into a local Vector3 named isVisibleCheck. It compares its y against 10.8f before translating the label by labelMove. It then reuses the same local for menu.transform.position against 9.8f. The options/author branch does the same with cam.transform.position.x against 30.8f before translating by camMove. The local is only ever read once per check, and reusing it for different objects makes the code read as if the values were related. Reading position.y or position.x inline is clearer.

Since transform.position returns a struct copy either way, inlining does not change behavior. Each comparison happens before its own Translate, so the order of read and move is the same as before. The thresholds and the strict less-than stay exactly as they are. The same pattern exists in MenuCamera (the local in Update) and in MainCamera's mouse check, which copies Input.mousePosition first. I'll inline those too for consistency. No new test logic is needed. Any existing check should confirm that the label stops at or above 10.8, the menu at or above 9.8, and the camera at or above 30.8 on x.